When an IIS log whose last line is truncated (fewer fields than the header declares) is imported, the database insert fails, but the batch is rolled back quietly and the user is not told the insert failed. The import should report "插入数据库出错!" in the status bar and leave the underlying SQLite error in debug output, so a bad file never looks like it imported cleanly.

In the bulk insert, the catch around the transaction calls sqliteTran.Rollback() and then swallows the exception. A row with too few values makes SQLite fail with a "values for … columns" error, but the caller never sees it. The caller's error handling probably already sets "插入数据库出错!" and writes the exception to Debug, though I still need to confirm that. Rethrowing after the rollback is the smallest fix. It keeps the rollback, so no partial batch is left behind, and it sends the failure to the place that already reports errors. Adding a separate reporting path inside the data layer would duplicate that.

ExecuteScalar opens a SQLiteConnection and never disposes it. Once exceptions start escaping, a connection that is left open could keep the database busy. Wrapping it in using makes sure it is released.

The test builds a truncated copy from the first three lines of u_ex1.log plus a short data line and attaches a TextWriterTraceListener. It asserts the status text and that the debug output contains "values for".